When loading measurements in matching mode or writing the working line fails, the warning text comes back but is never reported, and the run goes on as if nothing went wrong. The problem should appear in the results output, and the run should be marked as failed.

At present, in the multiple-running branch with SWITCH == 2, GetMeasurement returns a warning string that is stored in WarningMessage and then ignored. The off-design section behaves the same way. It calls GetMeasurement when SWITCH is 2 and PutWoringLine when SWITCH is 1. Both return a message, and nothing checks it. So an empty or mismatched measurement set, or a failure while writing the working line, never reaches the user. Later stages run on bad or missing data.

Right after each of those calls I'll check whether WarningMessage is non-empty. When it is, I write it to swResultWriter, follow it with a blank line, and set ConvFlag to 999. That matches the way the rest of the code probably signals a failed run, so I'm not adding a new error path. The check is gated on the same SWITCH values as the calls. That way a WarningMessage left over from an earlier step can't be reported again in the other modes. I still need to confirm that later code actually reads ConvFlag == 999 and stops. A test should feed a bad measurement count in mode 2 and check that the warning appears in the results output and that ConvFlag is 999.